In the stone code, the local variable that holds the size suffix for Spine animation names ("_xiao", "_zhong", or nothing) is called `str`. That name hides its role, and a reader has to trace each switch to see why it gets appended to "shitou_tuichang", "shitou_ruchang" or "shitou_xunhuan". I want the variable's name to say what it is, with no change to which animations play.

There are two places that build an animation name from a size suffix. The exit path works it out from `n`: 1 maps to "_zhong", 0 maps to "_xiao", and anything else leaves it empty. It then plays "shitou_tuichang" plus that suffix on track 2. The setup path works it out from `state`: `M_SquareState.Block1` maps to "_xiao" and `Block2` maps to "_zhong", and each also sets `SpriteIndex`. It then plays "shitou_ruchang" plus the suffix on track 0 when `isStart` is set, or loops "shitou_xunhuan" plus the suffix on track 1 otherwise. The nearby comment already says an empty suffix means the large stone, but the variable is just `str`. That name gives no hint that it is the size part of the animation name.

I'll rename it to `suffix` in both methods and touch nothing else. I'm not pulling the two switches into one shared helper, even though they look alike. One switches on an int and the other on `M_SquareState`, and the second also assigns `SpriteIndex`, so a shared function would have to handle more than a rename should. Both variables are method-local, so nothing outside these methods depends on the name. Behavior doesn't change: every case, including the empty default, still gives the same suffix string. The thing to check is that each branch still plays the same animation name on the same track with the same loop flag.